Two problems show up in play. First, the player's ship is drawn in the wrong place: it sits offset by half the screen instead of in the middle, while its explosion lands where it should. Second, F4 is meant to toggle full screen, but holding it flips the setting every frame and the switch does not reliably take effect. Pressing F4 should toggle exactly once, and the ship should appear centred on screen.

In the player's draw code the ship's destination rectangle is computed as X minus view.Center, yet the view's X,Y is the world point at the top-left of the screen, and Center adds half the viewport to it. So the ship is shifted up and left by half a screen, while the explosion, which already subtracts view.X and view.Y, lands correctly. I'll subtract view.X and view.Y for the ship too, matching the explosion and the way the sun draws itself, and correct the comment that currently records the mismatch. The view recentres on the player after the player updates, so the ship should then sit at the screen's middle.

The F4 handling checks IsKeyDown every update, so holding the key flips IsFullScreen on every frame. It also never calls ApplyChanges on the GraphicsDeviceManager, so the new value may not take effect. I'll keep a bool recording whether F4 was down last frame, toggle only on the press edge, update the bool every frame, and call ApplyChanges after flipping. A test should hold F4 across several frames and expect one toggle, then release and press again for a second toggle. It should also check that the ship's draw position is the viewport centre.